The upload queue pane shows which dictation is being uploaded, some extra information about it, and the last conflict with a button to resolve it. It gives no sense of how far the current upload has got. Users see only a label and cannot tell whether a large file is moving or stuck. The pane should show a progress bar for the dictation being uploaded. The bar should appear when an upload starts, follow its progress, and hide again when the upload ends. That way upload code can report progress to the pane through the existing progress-callback contract.

Today UploadQueuePanel is a plain UserControl built from three labels and a conflict button, all docked into place. SetProgressLabel only sets the text of m_lblCurrent. The button sets IsAborting. Nothing in the panel can show numeric progress, so whatever drives an upload has nowhere to report how far along it is. The project already has an IProgressCallback interface in the Common.Interfaces namespace. Having the panel implement it is the natural hook, because upload code that takes a progress callback can then be handed the panel directly and needs no new adapter type. I still need to check exactly which members the interface requires. I expect Begin, Begin with a range, End, SetRange, StepTo and Increment, and probably SetProgressLabel, which the panel already has.

I'll add a ProgressBar that is docked to the top and hidden by default. I add it to Controls after the button and before the two top labels. Docking runs in reverse z-order, so this should put the bar below the current and additional labels and above the conflict area. Begin with no arguments should mean a 0 to 100 range. Begin resets Value to the minimum and makes the bar visible, and End hides it.

The edge cases are all about how strict ProgressBar is. Assigning a Value outside Minimum and Maximum throws. So SetRange clamps Maximum up to at least Minimum, and StepTo clamps the value into the current range. Increment goes through StepTo, so an overshoot cannot throw. These calls will probably come from a worker thread, and no marshalling happens here, so callers need to invoke on the UI thread. I should look at that. Tests should cover several cases: StepTo below, inside and above the range; Increment past the maximum; and SetRange with the maximum below the minimum. They should also check that Begin and End toggle Visible.